The configuration accessors in the ImmoRRBinterface internal device code are full of casts that do nothing. Byte values get cast to byte, routed through int before going back to byte, or pass through int on their way to an enum. A boolean getter also uses a redundant "== 1 ? true : false". The noise makes the byte layout of ConfigData and KeysData harder to read, and it hides which conversions actually matter. I want these accessors and the key-table parsing cleaned up so that only meaningful conversions remain, with behaviour left exactly as it is.

ConfigData and KeysData are byte arrays, as the existing (byte) casts on writes into ConfigData suggest. That makes the casts in DebounceThreshold and KeyNumber identity conversions. (byte)((int)ConfigData[1]) widens a byte and then narrows it straight back. In the key loop, each SetKey is built from (byte)KeysData[j] and from (KeyModifier)(int)KeysData[j + 2]. C# allows an explicit cast from byte directly to an enum, so the int hop adds nothing. Whatever the underlying type of KeyModifier and PressMode is, the resulting value is the same. ReadyLedOn's getter wraps a comparison in a ternary that just returns the comparison's own result.

The plan is to drop the identity casts and the intermediate int, and to let the boolean getter return ConfigData[20] == 1 directly. Two casts need care. In the default-key fallback, (byte)i has to stay, because i is an int loop counter and SetKey's first parameter is a byte. The literal 0x3f can lose its cast, since a constant that fits converts implicitly. I'm leaving the ReadyLedOn setter, PriceSegment, and the duplicate-label behaviour alone. This is a tidy-up, not a semantic change.

The same kind of cleanup goes through related files. That includes the unused response locals in SetReadyLed and WaitAcquisition, the single-use one in GetTriggerStatus, the (int) casts on Payload bytes in ImageVersion, and the local reader alias in ReadLine. In ReadLine, _reader is used directly for both BeginInvoke and EndInvoke, and that probably only matters if _reader were reassigned between those calls, which needs a look. As for testing, the existing behaviour should be pinned. A round-trip of DebounceThreshold and KeyNumber should cover 0 and 0xff. ReadyLedOn should read true only when the byte is exactly 1. Key parsing should map an 0xff id to the default key with its index and 0x3f, and otherwise preserve the modifier and press mode.